Printing this sales/return bill report fails when the bill row has no total amount, no amount received, or an empty remark (a database null). The report should still print, treating missing amounts as zero and a missing remark as blank, instead of throwing.

Right now salePrice and amount start as empty strings and get a value only when the 总金额 (and probably the received-amount) column is not DBNull, with a leading minus dropped. They feed the subtraction the comment describes, which probably parses them as numbers. When a column is null, the string stays "" and that parse likely throws. Starting both at "0" makes a missing value count as zero, so the one subtraction still works for both sales and returns. I prefer this to adding else branches around every use.

The remark has a separate problem. The code casts DS2.Tables[0].Rows[0]["备注"] straight to string, which throws InvalidCastException when the field is DBNull. Calling ToString() on it gives an empty string for DBNull and leaves real text unchanged, so 备注 prints blank. A test should load a bill where the total, the received amount and the remark are all null, and check that the report builds with a zero balance and an empty remark. It should also check that negative totals on returns still give the same result as before.